In ReflectItemSauce, and in two similar reload paths, the CenterSlipGrid event handlers are detached only when the grid already has rows, yet they are always reattached afterwards. When the grid starts empty, a handler that is already attached gets attached a second time, so edit, value-changed and cell-enter logic can run twice. Reloading should leave each handler attached exactly once.

Right now ReflectItemSauce unhooks six handlers inside the `CenterSlipGrid.RowCount > 0` block, just before `Rows.Clear()`: EditElementShowing, CellEditEnding, MouseRightButtonUp, CenterSlipGrid_KeyUp, CellValueChanged and CellEntered. The existing comment already notes the flaw. The reattach after the new rows are in place runs unconditionally. If the grid is empty but the handlers are still subscribed, for example after an earlier load left zero rows, nothing is unhooked and everything is hooked again. That duplicates subscriptions, and they pile up with each empty reload. The fix is to move the six `-=` lines above the row-count check so they always run. C# unsubscription is harmless when the handler isn't subscribed, so running it unconditionally is safe.

I considered making the reattach conditional as well. That is worse: on a first load into an empty grid the handlers would never get attached. So only the unhook moves, and the clear stays guarded. The same pattern appears in two other reload methods. In one of them the cost tab skips clearing inside the guarded block. Both should get the same move so the paths stay consistent. A test should load into an empty grid twice, then edit a cell, and assert that CellValueChanged and CellEditEnding each fire once. It should also check that a first load into an empty grid still wires the handlers up.